The update check fails when the installed file is already open read-only by another process, such as the running viewer. Computing its hash should still work in that case, so an up-to-date install reports no update instead of throwing.

The hash helper opens the file with new FileStream(filePath, FileMode.Open) for each of MD5, SHA1 and SHA512. With no FileAccess argument, that constructor asks for read/write access. If another handle already holds the file open with FileShare.Read only, the request for write access probably conflicts and the open throws, even though hashing only ever reads. So DoUpdate can fail on an installed file that the application itself has open.

The smallest fix is to pass FileAccess.Read in all three branches. I'm keeping FileMode.Open, so a missing file still throws as the comment says, and the using blocks still dispose the stream. I'm not touching FileShare. The default share mode for a read-only open already lets other readers in, and that is all the scenario needs. The test should hold the installed file open with FileAccess.Read and FileShare.Read while DoUpdate runs, and assert that it returns NONE.